When a song or state is asked for, the shell just loads it the next time the UI is idle. Nothing tells the user what is coming. The shell should first show which song or state was requested, and load it only afterwards. A newer request should replace the pending one.

In AppHost, host.FileRequested ignores the title and name it is given. It only queues host.InvokeDeferredAction through UiDispatcher.BeginInvoke, so the load runs at idle without any notice. I'll have the handler call NotificationPopup.Show with the title and name and hand it host.InvokeDeferredAction to run when the popup closes. I could keep the BeginInvoke and show the popup only as information. But then the load would race the notice the user is reading, and the popup would mean nothing. A later request has to replace the pending one and keep the popup open rather than stack a second popup. The deferred action probably already runs only the latest request, but the popup's reuse still needs a look.

In AppBindingTests the assertions stay the same. While the request is outstanding, the source reports the requested state (0f for index 16). After that, Ui.Pump waits for 1f, and song.GetCurrentState() stays second. The comment must now say the request is taken up when the popup closes, not at idle. Whether the popup closes by itself under Ui.Pump, so that the wait can finish, still needs checking.